Several types carry accessors that only forward to another member under a second name. Price levels expose Kind and Flags over their own fields. Pending order tools expose DragPrice over pendingPrice and parentPosition over parentOrder. Log entries expose Kind over eventType, and trading signals have a set of read-only aliases. Each piece of state can therefore be read or written under two names, which makes the drag and rendering code harder to follow and search. Each piece of state should have one name, used by every caller. Rendering, highlighting, order dragging and event filtering must behave exactly as they do now.

In this renderer, the row loop fills a row with the last-price brush when data.Kind equals LevelKind.LastPrice. Kind is a read-only property that returns amgv, a field whose name is unclear, so comparing the field gives the same result. The drag code sets pendingTool.DragPrice in several places. It sets the initial price when a drag starts. It sets the live price on mouse move and the row price during keyboard-style row stepping. It resets to draggingInitialPrice when the new price is invalid, and it writes Double.NaN when the drag ends. It also sets the key price when tools are re-placed from a collection, and in ShiftPendingTools when ValidPrice is NaN. DragPrice's getter and setter only read and write pendingPrice, so writing pendingPrice directly does the same thing in every one of these places.

The problem is the duplication, not the behaviour. Someone reading the drag logic sees DragPrice and has to find out that it is really pendingPrice. The base tool type also has a separate parentPosition alias for parentOrder. I want one name per piece of state. An alternative is to go the other way: keep the friendly names and rename the underlying fields. That is likely to touch far more code, because those fields are probably used inside their own types and elsewhere. So I'd rather delete the forwarding members and point the callers at the real members.

The main thing to check is access. This renderer lives in ScalperRenderers, while the tool type lives in Scalper. pendingPrice has to be reachable from here at the level DragPrice was, which was internal. amgv on Level2Item also has to be visible to the renderers that now read it. I need to confirm both before relying on them. The NaN sentinel must survive: the end-of-drag path still writes Double.NaN to clear the preview. The invalid-price path still chains the assignment so that draggingPrice and the tool's price both go back to draggingInitialPrice.

Removing the aliases breaks every other caller, so those need the same treatment. That includes the other renderers that test level kind, flags and animation, and the event log filters that switch on the entry kind. It also includes any users of the TradingSignal aliases such as TakeProfit, StopLoss and SignalDate, and any code that reads parentPosition. While in those files I'll make the related member-name corrections they need, such as the signal cache lookup and the conditional property setting in the size renderer. The build will point out anything I miss.

A test should pin down unchanged behaviour. The last-price row and the animate rows must still be filled, and bid and ask sides must still anchor correctly. The best bid, best ask, high, low and settlement highlights must keep their priority order. For dragging a pending order: the previewed price must follow the mouse, an invalid drop must snap back to the initial price, and the preview must be cleared once the drag ends. Event log filtering by kind must also still select the same entries.